Plug-in authors who decode SMBus devices have no complete way to write a readable register breakdown into the trace result view. The short bit-field output helper forwards to a variant that takes a table of value names, but that variant does not exist, and there is nothing for printing the register heading or the decoded value. I want plug-ins to show a bold register name with its command code, a value line that states the PEC result, and bit-field lines such as "Bit 6-5 Converter Resolution: 11 = 12 bits", for both byte and word registers.

Right now this class can only turn a byte into a bit string with Byte2BitString. Its four-argument OutputValueAsBits passes null as the value-name table to a five-argument overload, and that overload has to exist. Nothing here writes to m_result, so a plug-in has no way to produce a formatted register dump.

I want one private writer, OutputText, that every public helper goes through. It moves the caret to the end, clears the selection, sets SelectionFont and then SelectedText. That way each piece of text gets its own font, either m_bold_font or m_std_font (probably fields already set up in this class). Appending text directly would leave the font up to whatever the selection happens to be. OutputRegisterName prints the command name with its code as two hex digits, and falls back to "Command" when command_name is null. OutputValue adds a PEC suffix for PEC_OK, PEC_NACK and PEC_CHECKSUM_ERROR. Any other PEC state has no case, so the suffix stays empty and messages without a PEC print clean.

For bit fields I want a byte overload and a word overload. Each builds its bit string with Byte2BitString or Word2BitString (the word helper probably exists next to the byte one, which still needs a look) and pulls the numeric field with a shift and the mask (1 << width) − 1. The shared OutputBits then formats the line. I could instead make callers pass a ready-made field value, but then every plug-in would repeat the masking, so the helpers do it. I am adding the value_0/value_1 overloads because single-bit flags are the most common case, and writing a two-element array each time is noise.

Edge cases. A single bit should read "Bit 6", not "Bit 6-6". A values table may be null, may be shorter than the field's range, or may hold null gaps. In each of those cases the line ends after the bits with no " = …". The four-argument call that passes null must still resolve to the string[] overload. The six-argument string overloads cannot match it, so it should.

For tests, I want to pin the field extraction for bit ranges that don't start at 0 in both byte and word registers. I also want to check the single-bit versus range label, the fallback when a table is short or null, and the PEC suffix for each state, including the empty one. Plug-ins that rely on the old interface will probably need their calls checked against these overloads.